Calls to the motherboard's short forms of `setCPUMutilper` and `GetBIOSC` currently do nothing or return an empty string. This happens whenever a board implements only the fuller overloads. As a result, CPU multiplier writes and BIOS item reads coming from shared memory are silently lost. Those calls should reach the board's real implementation.

In the base class, `setCPUMutilper(float, bool)` has an empty body, and the six-argument `GetBIOSC` just returns "". Boards that do the real work probably override the richer overloads instead: a three-argument `setCPUMutilper` and a `GetBIOSC` with an extra `Select` argument. So a caller using the short form lands on the empty base method. I will have the base short forms forward to the richer overloads. `setCPUMutilper` will pass `false` for the third argument, and `GetBIOSC` will pass `Select` as 1, which matches the default used elsewhere. This beats overriding the short forms in every board, because any board that already overrides the rich form gets fixed automatically.

The risk is recursion. I still need to check that the base three-argument and `Select` overloads do not call back into the short forms. I also need to confirm that overload resolution binds the forwarding calls to those overloads and not to the methods themselves. The shared-memory callers now pass their arguments explicitly, and I should check they still resolve to the intended overloads.

Tests should pin down two things. First, a board that overrides only the rich overloads receives calls made through the short forms, with the third flag false and `Select` equal to 1. Second, a board with no overrides at all returns without looping.